In BattleBall, when a team seals a ring of tiles around a tile the other team has painted, the enclosed tile takes the sealing team's colour. The other team's points for that tile remain in the score that clients receive. Repainting a tile directly already drops those points, so this is inconsistent. The old owners are credited for a tile they no longer hold, and final scores come out wrong. Once a tile changes colour through sealing, the previous team's points for it should be gone, and a test should guard this.

When the fill after a sealed ring walks the enclosed tiles, it skips any tile already Sealed. For every other tile it sets Tile.Colour to the sealing colour, marks it Sealed and adds it to filledTiles. It never touches Tile.Scores, so any bbScore entries a different team earned on that tile stay. Those entries are what the Ct packet reports per team, so the former owner keeps being paid for a tile that is now someone else's. addScore already handles a repaint by dropping the other teams' entries along with the old colour. Sealing should do the same thing at the same point: just before the colour changes, remove every score on the tile whose teamID differs from the sealing team's. I could recompute all team scores from scratch after a fill instead. That is a larger change, and it would diverge from how addScore treats a repaint, so matching addScore keeps the two paths in step.

The test helper pointsWithTiles currently sums every team's VL64 in a Ct packet. That cannot tell whether lisa's points specifically went to zero, because marco's own points on the same tiles would hide the drop. I'll give it an optional Team argument that defaults to -1. It still reads every team's value so the reader stays aligned, but when a team is given it adds only the value at that index. Existing callers keep the summed behaviour. The helper still returns -1 when the packet changes no tile.

The scenario: marco creates a two-team game with no powerups, lisa joins team 1, and both go through Cq, CJ and Cs until Cw. Lisa clicks 7,7 next to her spawn. Marco then cycles three times through the four orthogonal neighbours of 7,7, twelve moves in all, so each neighbour gets three landings and the last one closes the ring and fills 7,7. Status packets arrive for many reasons, including lisa's ball. After each move I wait for a Ct that begins with two balls, marco's object 1 first, standing on the goal, so I know the packet reflects that landing. After the first landing I expect team 1 to still show 6, lisa's Clicked 7,7. That confirms the tile was hers before the seal and that indexing by team works. After the last landing, team 1 must read 0.

Edge cases: an enclosed tile that was already Sealed is skipped by the existing continue, so its scores stay as they are, which seems right for a tile that was locked earlier. Entries belonging to the sealing team itself are kept. The test shortens the countdown to 1 second and sets a 60-second game length, then restores both config values and the players' tickets in finally, like its neighbour test. That way a failure cannot leak state into other tests.

In the same pass I'm also making a newer stun or power use outlive the older timer, via per-player counters that the timer checks before clearing the state. That is separate from scoring, and this test does not exercise it, since powerups are off.